When a query with a SelectX projection is enumerated through the non-generic IEnumerable, as data binding does, it yields the raw result rows rather than the projected values. Enumerating it untyped should give the same projected elements as typed enumeration, so that bound controls display the projection.

The query class's non-generic GetEnumerator builds the query text, runs it through provider.Execute, and returns the resulting enumerable's enumerator directly. That bypasses the projection held in SelectExpression. The typed path probably applies it, since typed SelectX results already come back projected. So anything that only sees IEnumerable, such as data binding, gets the unprojected objects. The fix is to route the untyped enumerator through the same Cast helper with SelectExpression when a projection exists, and to fall back to the plain enumerable when SelectExpression is null. That keeps unprojected queries unchanged. I don't want to duplicate projection logic in a second place, so reusing Cast keeps both paths consistent. I should still check how Cast treats an object-typed selector.

The test should take a SelectX(p => p.Name) query, cast it to System.Collections.IEnumerable, collect the elements into an ArrayList, and assert they equal exactly "Ann". The server's stored query text is already asserted earlier in the same test.